The loop that scans a directory for `.obj` files and builds `DraneBexObj` entries names each file `v`. That one-letter name says nothing about what it holds, which makes this block harder to read and review than it needs to be. The loop variable should get a descriptive name, and behaviour must not change.

The method builds a `DirectoryInfo` for `DirName` and loops over `dir.GetFiles("*.*")`. It skips anything whose extension is not `.obj`, compared case-insensitively with `CurrentCultureIgnoreCase`. It splits the name on underscores to read a position into a `CVector6`, then creates a `DraneBexObj` whose `ObjFile` comes from `CSF.GetShortFile(v.FullName, CSFolder.PROJ_Dir)`. The only problem is that the loop variable is `v`, which reads like a vector or a value. That is confusing in a block that also handles `CVector6` values. I'll rename it to `file`. It is a `FileInfo`, and `file` doesn't clash with any local I can see in this block (`dir`, `parts`, `pos`, `myobj`, `rt`).

This is a purely local rename. I update the extension check, the `Name.Split` call, and the `FullName` passed to `GetShortFile`. The lines between them that parse `parts` into `pos` also need a look, in case they use `v`. Nothing outside the loop changes, so no other file needs editing. The behaviour stays identical, so no new test is needed. Any existing test that loads a folder of `.obj` files should still pass as it does now.